The message export endpoint in MessageController hands back a zip archive while labelling it "application/json", so clients and browsers treat the download wrongly. The endpoint also serves message context for a log view without first checking that the caller may access that log view.

The endpoint takes a logViewId, a logDatabaseId and a messageId. It resolves the log database and fetches the message context straight away, and it never asks whether the current user may see the log view. Later it builds an archive in a memoryStream and returns the bytes with an attachment content disposition. The content type it sends is "application/json", which does not match the bytes. The fix for the type is to send "application/zip". For access, _logViewService.GetLogViewIfUserHaveAccess(logViewId) already returns a status code, an error message and a log view, so I call it first. If the log view comes back null, I return StatusCode(statusCode, errorMessage), which keeps the denial semantics the same as wherever else that service is used.

The check has to run inside the existing try block and before GetById or GetMessageContext. That way a denied caller never reaches the database lookup, and any exception from the service still lands in the existing catch. Tests should cover two things: a user without access gets the service's status code and message, and the message manager is never called. An authorised export should come back with the "application/zip" content type.